The page for the outsourced credit product sets the debt capacity with a helper called NearestTen. The name is wrong: the helper always rounds down to a multiple of ten, and that is what the callers rely on, because the capacity must not exceed the available amount. Anyone reading the name will expect normal nearest rounding, and may "fix" it into a real bug. The view model has the same misnamed helper. I want names that say what the code does, with the same results. The page's long fully-qualified type names should also be tidied.

Today NearestTen first rounds its input to a whole number with MidpointRounding.ToEven. If that value is not divisible by ten, it calls itself on the value minus one, and keeps going until it reaches a multiple of ten. The result is the multiple of ten at or below the rounded value, so 47.6 becomes 48 and then 40. It is often not the nearest ten in the usual sense, as when 48 becomes 40. The slider handler depends on this in three places: when capacity times the term would exceed MontoDisponible, in the else branch, and when capping at CapacidadDeudaMaxima. Rounding up there could push capacity past those limits. So the behaviour is right and the name is wrong. The view model's comment already says it "always rounds down."

I'm renaming rather than rewriting the body. A plain floor of number/10 times ten looks like the obvious simplification, but it differs because of the initial whole-number rounding: 49.6 rounds to 50 here and stays 50, while a floor would give 40. A pure rename is the only choice that clearly keeps the results the same, so I'll do it in both the page and the view model, recursive calls included. Negative inputs also keep stepping down past zero, so -3 becomes -10. That stays as it is. I'm also shortening the attribute to XamlCompilation, since Xamarin.Forms.Xaml is already imported, and the field type to CreditoTercerizadoViewModel. I still need to confirm that the page's usings bring in the ProductoFinanciero view model namespace. The Ine page's alias is replaced with a direct using in the same spirit.

A test should pin the current results so the rename can't quietly change them: 47.6 gives 40, 49.6 gives 50, exact multiples come back unchanged, and -3 gives -10. Both copies of the helper should give the same answers.